The on-screen ammo counter does not show the full magazine after a reload finishes. Once the gun refills, the count should read 15 right away, not stay stale until the next shot. The HUD should match the real magazine state at all times.

Right now the firing coroutine waits 0.02 s, restores the gun texture, checks whether bullets is zero and starts ReloadAnim if so, and only then writes bullets to bulletText. ReloadAnim restores the gun texture and sets bullets back to 15, but it never touches bulletText. So after the last shot the counter shows 0. It stays at 0 after the refill, and it only corrects itself when the next shot writes the value again.

The fix is to write bulletText in ReloadAnim right after bullets = 15, using the same "f0" format. That way the display updates when the refill actually happens. I also move the existing text update in the firing coroutine ahead of the reload check, so the zero shows first and reads clearly as the pre-reload state. A test should fire until the magazine is empty, wait for ReloadAnim to finish, and assert that bulletText reads "15" without firing again.